The clan knowledge screen lists each knowledge with its name, level and description, but players have no way to upgrade one from there. Pressing a row's upgrade control should spend knowledge value and raise that knowledge by one level, and should warn "政绩值不足" when the player lacks enough. It needs a test covering both outcomes.

KnowledgeViewScript currently fills labelNames, labelLevels and labelIntros from the player-knowledge request, and nothing on the screen triggers an upgrade. I plan to add an array of upgrade buttons and wire each one in _OnStart to call an OnUpgrade handler on the view's own gameObject, with keyEvent set to the row index plus one. Using keyEvent this way means a single handler can tell which row was pressed. The handler itself, the upgrade request and the refresh of the level label afterward live in other code, and I still need to check how the server response gets back to the view.

The test in GeneralSkillsTests opens the screen through the function list and checks that row 0 is 农业. It parses the current level from the "Lv.n/10" text rather than assuming a starting value, then checks that row 0 goes up by exactly one. Next it presses row 2, which the fixture probably cannot afford, and expects the 政绩值不足 dialog with that row still at Lv.1/10. Finally it closes the dialog, backs out, and confirms the view is gone.